Positions that already have a live, non-CCS inspection record with a progressed workstep still show up in the position list, or the wrong positions get filtered out. The filter should drop exactly the positions those inspection records refer to, so inspectors don't get offered positions that are already in progress.

The current filter takes irList, which holds in-memory inspection records that are not deleted, not non-spec CCS and whose workstep has progressed. It drops every position whose Id equals some record's SystemPosition. The trouble is that the two fields are different keys. The inspection records point at a position through SSISystemPositionId, and the fixture shows positions keyed by IrSysPosId. Comparing SystemPosition with Id probably matches nothing, or matches the wrong rows. I'll compare i.SSISystemPositionId with x.IrSysPosId instead. The nested Any scan and the Distinct stay as they are, since both lists are small and already in memory.

The related database code has the same kind of key confusion on the image side, LLVImageId against IRLLVImageId, so I'm aligning that too. A test should seed a progressed record on one position and check that only that position drops out while the others stay. It should also check that a deleted or non-spec CCS record on a position does not remove it.